The data-configuration part of the Alert console's data layer is out of step with the rest of the product. Its application-type and database-type dropdowns still list choices the product no longer supports (Xbap, WebService, File, XML and the old SQL Server entries) instead of Busy, Tally, Access, FileSystem and the two SQL Server variants. Its service-failure handling still uses the old shared error-code set. It should offer the current choices in a fixed order and report failures with the console's own exception codes, as the SMTP and alert DAL classes now do, so that it builds and users see consistent codes.

This DAL class builds two fixed lists for the configuration screen. ListApplicationTypes returns Xbap and then WebService. The database-type list returns File, XML, SecurtyFile and SQLSERVER, in that order. Each label is the enum member's ToString(), except the security-file entry, which takes the part before the first underscore and appends " (SecurtyFile)". Every service call (load fields, list, save, get, delete, duplicate-description check) is wrapped the same way. A SystemException is logged and rethrown as a CommunicationException carrying ExceptionCodes.CheckService and the shared CommunicationError text. Any other exception is logged and rethrown as a DatabaseException with a per-operation code and a fixed message.

Those member names come from the old Zalviria.Alert.Common.Enumerations values and from ExceptionCodes in Zalviria.Alert.Common.Constants. The product now targets Busy and Tally, and the enumerations have moved on. The sibling DALs already show this: the alert sub-type list now offers Regular, Payment_Reminder and the other newer members, and the SMTP DAL raises SERVICE_CONNECTION_EXCEPTION_CODE and DAL_LOAD_SMTP_CONFIGURATION_FIELD_EXCEPTION_CODE from Zalviria.Alert.Console.Common.Exceptions. This file has to follow, or it references names that no longer fit.

I'm keeping the hand-written lists and not switching to Enum.GetValues. The comment says the list fixes both which types the console offers and their display order, so an enum iteration would silently add or reorder entries. The new order is Busy then Tally for applications, and Access, FileSystem, SqlServer_SecurityFile, SqlServer for databases. The security-file label keeps its Split('_')[0] construction, so it now reads "SqlServer (SecurtyFile)", while the plain entry reads "SqlServer". The suffix text itself stays as it is. For the codes, I drop the Constants import, add the console Exceptions namespace, and map each old member one for one:
- CheckService becomes SERVICE_CONNECTION_EXCEPTION_CODE.
- ApplyConfigurationFields becomes DAL_LOAD_DATA_CONFIGURATION_FIELD_EXCEPTION_CODE.
- ListConfigurations becomes DAL_LOAD_DATA_CONFIGURATION_EXCEPTION_CODE.
- SaveConfiguration becomes DAL_SAVE_DATA_CONFIGURATION_EXCEPTION_CODE.
- DeleteConfiguration becomes DAL_DELETE_DATA_CONFIGURATION_EXCEPTION_CODE.

The messages and exception types stay untouched.

The pairings between operations carry over unchanged. Get still shares the load code and message with List, and the duplicate-description check still reports the save code and save message. Callers that tell failures apart by code therefore see the same grouping as before, just under new values. The comments around those catches still name the old members, so a reader may need to map them. The load-fields path can still return null when the service does, so callers keep their null check.

One thing still needs a look: another DAL had to alias CommunicationException to the Win.Core type after importing the console Exceptions namespace. That suggests the console namespace may declare its own CommunicationException. This file imports both namespaces, so I need to check whether the reference becomes ambiguous and, if it does, add the same alias. I also need to confirm that DatabaseException resolves to the intended type, because the SMTP DAL uses DBException. Any UI or stored configuration that persisted the old enum values or compared against them probably needs review too.

Tests should pin down the exact contents and order of both lists, including the "SqlServer (SecurtyFile)" label. With a service stub that throws a SystemException, each operation should raise a CommunicationException with SERVICE_CONNECTION_EXCEPTION_CODE. With a stub that throws any other exception, each operation should raise a DatabaseException with its mapped code. That includes Get reusing the load code and IsDescriptionExist reusing the save code.